Offline energy is credited when a scene loads, based on the saved time. The engine's resume event that follows the load probably credits the same time away a second time, so players get extra energy. Energy should be granted only once.

Today the existing theory loads the menu scene with a saved timestamp and checks that the stored and live Energy match the expected credit. Examples are 50 going to 70 after 600 s away, and 95 capping at 100. What it never checks is the resume event. My suspicion is that the application-pause handler also computes time away from the same saved string when it is called with false. If it does, a resume right after the load adds that gap on top of the credit already given at load. The fix probably belongs in that handler or in the bookkeeping it reads, but I still need to look at where sysString is updated.

The test should pin the behaviour, not the mechanism. I load, assert Energy equals the credited value, fire Engine.ApplicationPause(false), and assert Energy is unchanged. The capped case matters less, because a full bar can hide a double credit. The 50 to 70 case shows it clearly. I also add a comment noting that the resume credits nothing again.